The check rule files still import namespaces under the old DORLELIO-prefixed names for the bus-check services and the SQLite entities. Those namespaces have moved to PMS-prefixed names, so the files no longer line up with the rest of the project. Each file's imports should point at the current namespaces so that it keeps compiling.

This file imports Checks.Const and Checks.Rule from DORLELIOBusCheckServices, DbModels from DORLELIOSqliteEnties, DORLELIOFeeServices, and DORLELIOSqliteBusinessCode.DbCode. The bus-check services and entities now live under PMSBusCheckServices and PMSSqliteEnties. The sibling rule files are being moved the same way, so the old usings probably no longer resolve. I'm pointing Const, Rule and DbModels at the PMS names. I'm dropping the fee-services and DbCode imports outright rather than remapping them, since the neighbouring files also shed DbCode without a replacement. Whether anything in this file still uses those two needs a look before I rely on that. I'm leaving the file's own namespace declaration under the DORLELIO prefix, as the other files also keep theirs.

Beyond the usings, the model types may have renamed members. The material-response check elsewhere now uses Code/Name/Source/Unit/UpperLimit instead of C/N/S/U/Up. I need to check whether this file reads any of those short members and fix them the same way. The main test is that the project compiles. After that, the rule's CheckResultData output on a known dataset should match what it produced before the move.